When we import a folder from an older (08-era) flips database, the legacy normality table TNORMALX is not brought over. Its stocking-band rules are lost, and the projects that depend on them have none. On import, each TNORMALX row should turn into normality rules under the folder's shadow whose name matches the row's table name. There should be one rule per ten-year age class, keeping species and stocking band. Rows naming unknown sets should be ignored. Sets that already hold rules must be left untouched when the import runs again.

Today the Privira importers move several legacy tables into the new database, but nothing reads TNORMALX into NormalityRules. Each TNORMALX row has a table name, a species, a low and a high stocking percentage, and ten age-class columns, from Norm01_10 to Norm91Plus. The new model stores one value per row keyed by AgeClass. So each source row has to fan out into ten rules, AgeClass 0 through 9, all sharing ShadowId, SpcsAbrv, NormLow and NormHigh.

I follow the pattern of the yield importer. I join T_NormalX to the folder's shadows on the table name, skip any shadow id that already holds rules, and build the tracking key from shadow, species, low band and age class so each fanned-out rule is distinct. Skipping at the level of the whole shadow, rather than row by row, keeps reruns from duplicating anything or merging partial sets. Rows whose table name matches no shadow simply drop out of the join. getcount reports the raw TNORMALX row count, not the rule count. That is probably fine for progress, but the number ImportTable returns as inserted should be the rules.

The test should build a flips database with one GENERAL row and one NOSUCHSET row. Running the import should insert exactly 10 rules. The AgeClass values should be 0 to 9, and every rule should carry GENERAL's shadow id, species DF, and band 0–50. Rule 0 should hold 0.1 and rule 9 should hold 1.0, which confirms the columns map to classes in the right order. A second import run should insert 0. The "RulesNormality" table info still needs to be registered with ImportReader, so that lookup needs a check.